The cash server can already turn its discount types into the office server's representation, but it cannot yet read them back: there is no way to fill the fields common to all discount types from an office-server discount type. Sections, groups and other entities are gaining conversions from the office server's form. Discount types need the same. The shared fields should be read in one place, so each concrete discount type does not repeat them. A discount type with no section list must not be limited to any section.

The abstract discount type base already has the reverse direction: an abstract RmsDiscountType and helpers such as ConvertOrderServiceTypes. That helper maps three order service types and throws NotSupportedException for any other, so a bad service type fails the whole conversion instead of being dropped silently. What is missing is reading a Brarovo.Data.DiscountType into the cash server's fields. Elsewhere, RestaurantSection and Group are getting ConvertFrom methods that take an IDeserializationContext and resolve references through the cache. The discount types should follow that pattern.

I put one protected method on the base class, ReadDiscountTypeFields(source, cache). Each concrete subclass can call it from its own conversion and then read its own specific fields. I don't want every subclass to copy a dozen assignments. It calls ReadPersistedEntityFields. It builds name and shortName through LocalizableString.FromLocalizableValue and copies the boolean flags one by one. The discount period is resolved with GetServerEntityForIfNotNull because it is optional. The sections are resolved with GetServerEntityFor as RestaurantSection, which is why the Entities and deserialization-context usings are needed.

Edge cases: a null Sections list must stay null and not become an empty list, hence the null-conditional. An unknown service type should still throw. Each subclass still needs a look to make sure it calls the helper. A test should pin down several things:
- every flag round-trips;
- a null period and null sections survive;
- sections resolve to the cached server instances;
- an unsupported service type throws.